Lookup Listbox runs checksums folder by folder and puts each folder between "start of" and "end of" rows. It cannot yet report the files each folder is missing, which the clipboard lookup already does. Each folder should list the missing rows of the recordings its own rows matched, judged only against that folder's rows. This is what shows whether a folder is complete. Separately, the clipboard lookup never reports missing rows for the first recording it meets when that recording appears on only one given row. Such a recording should be treated like every other.

Today the clipboard lookup does its missing-row pass inline, after the grid is filled. It resets the module-level tables lb_tbl, lb_xref_tbl, lb_type_m and lb_type_s up to last_lb_tbl. It collects the distinct (cell 6, cell 7) pairs from every grid row whose cell 6 is positive, noting whether "m" rows or other rows were seen for each. It then asks tdbadapter_lb or tdbadapter_gd, depending on select_db_lb, for all rows of each pair. A stored row whose column 0 value matches no grid cell 0 gets added as a pink row, and cnt_m_missing or cnt_s_missing is bumped, but only if its type was seen for that pair.

The per-folder Lookup Listbox needs the same pass, scoped to one group. Copying the block would give two copies of fiddly code, so I am moving it into a private routine that takes both table adapters and a start_row. The clipboard path calls it with 0. The group-closing code calls it with the group's "start of" row. Both loops that read the grid run from start_row on: the collection of pairs and the presence check. That way a checksum given in an earlier folder cannot hide the same file missing from this one. The reset of the lb_ tables moves inside too, since each group needs a clean table. The routine does not touch cnt_m_missing or cnt_s_missing beyond adding to them. The group code can then take the difference before and after the call to get that folder's missing count.

While moving it I noticed a bug in the collection loop. When the table is empty (last_lb_tbl = -1), the first pair is stored without setting lb_type_m or lb_type_s. Only a later grid row for the same pair goes through the search branch that sets the flag. If the first recording appears once, both flags stay 0, so `lb_type_m(i) <> True` and its sibling always mark stored rows as not to report. That recording's missing files are silently dropped. I will set the flag in that branch as well, using the same "m"-or-else rule.

Some edge cases fall out of the scoping. The "start of" row sits at start_row and has an empty cell 6, so pair collection skips it. Missing rows appended during the call land after start_row and are included in the presence loop, but their cell 0 is "", so they should not match a stored checksum. The blank new-row line at the end is covered by Rows.Count but has no cell 6 value, so it is skipped as well. Colouring the new row at RowCount - 2 still depends on the grid keeping that blank line, as before. The Try/Catch that swallows lookup errors per pair stays as it is.

The clipboard handler keeps its other behaviour and ends with the single call. Its local x, y, z and lb_checksumDataTable may now be partly unused; that is harmless. The new routine declares its own locals and relies on the module-level tables being large enough, as the inline code did. The group-closing sub elsewhere in the class calls the new routine.

A test should check three things. A clipboard lookup gives the same missing rows as before, except that a first recording given on one "m" row now gets its other "m" files listed. In Lookup Listbox, two folders sharing a recording each report missing files against their own rows only. A folder with only "m" lines does not list the recording's other checksum files.